In the file-streaming response loop, the variable that holds how many bytes to request on the next read is called bytesRead. That name suggests it counts bytes already read, not the target size of the next chunk. This misleads anyone reading or tuning the adaptive chunk-size logic. The variable should be renamed to describe its real role, with behaviour unchanged.

Right now bytesRead starts at 32768 and is passed to br.ReadBytes to fetch the first buffer and every later one. After each round, which writes, flushes and reads the next buffer, the Stopwatch elapsed time adjusts it. Under 300 ms adds 32768. Over 300 ms subtracts 32768, but only while it is above 32768. So it is really the requested chunk size, and the actual count read is readBuffer's length. The name invites someone to treat it as a running total or as the result of the last read, and that is easy to get wrong when touching the throttling.

I'm renaming it to packetSize everywhere it appears: the declaration, both ReadBytes calls and both adjustment lines. I'm not touching the thresholds or the comment. It is a local, so nothing outside the method needs to change. A test should confirm that the streamed output and the growth and shrink steps stay the same as before.